When a popup's action callback immediately opens another popup, such as a PIN popup shown right after a message box closes, the new popup appears without its dim background, or its layer vanishes. Each popup's cleanup should leave a follow-up popup shown from its callback intact. Re-showing the PIN popup should also fire its event handler only once.

Right now both hide paths call popupActionCallBack before they tear down. After resetting curType to NONE, they invoke the callback and only then call SAFDimView.Instance.HideDim() and Window.Instance.Remove(popupLayer). The message-box path even has a comment admitting this. If the callback shows a new popup, that popup probably reuses the same dim singleton and popupLayer. The cleanup that runs afterwards then removes the new popup's dim and layer. I'll move the callback invocation to after HideDim and Remove in both paths and rewrite the comment to match. I could instead re-show the dim inside the new popup's show path, but that only patches one symptom. Doing the teardown before the callback fixes the ordering for every caller.

In the PINPOPUP case, onPinPopupEvtCB is added to SAFPinPopupEx.Instance.SAFPinpopupEvent on every show. Showing it again, for example from a callback, stacks duplicate handlers. Removing the handler first makes the subscription idempotent. A test should chain a callback that shows a new popup, then check that the dim and layer are still present and that the PIN event handler fires exactly once after repeated shows.